The UDmmLib sources have built up redundant code that makes them harder to read. Examples are casts that change nothing, a local alias for a buffer field, throwaway temporaries, ToString() calls on values that are already strings, and a vague variable name. Tidy this up across the library so the code reads cleanly. Behaviour must not change: device communication, cyclic data parsing, INI parsing and error reporting should work exactly as they do today.

In the cyclic code, `_Cyclic_Send` copies `_Cyclic_iBuf` into a local `iBuf` only to pass it to `readDevCmd`. Because arrays are reference types, passing the field directly fills the same buffer. `_Cyclic_GetD4WordData` wraps its result in a `(UInt32)` cast. That cast is redundant: the byte-times-`u` literals already make the sum unsigned. In the 3-byte-to-float routine, the `(UInt32)` casts on `0x800000` and `0xffffff` also do nothing. Both constants fit in int and promote when combined with a UInt32 operand, so the masking and the two's-complement step give the same bits. The existing comment about 0x800000 coming out as -2.0 still describes the code, and I leave that behaviour as it is.

The same pass covers other files. The ADCH case assigns tempFloat1 only to copy it into tempFloat0, so I assign tempFloat0 directly. The INI reader makes a throwaway `string.Empty` initialisation and a ToArray copy when it could iterate `lines`. Comparing the exception type against a freshly constructed InvalidOperationException becomes `typeof`. `s1` gets renamed to `devVersion`. The ToString() calls and numeric casts on device fields go, probably because those fields are already strings or uint, which I should confirm still compiles. A test should check that parsing fixed byte patterns, including 0x800000, gives the same values as before.